The message names "DeleteMeasure", "PrintMeasure" and "MeasureChanged", and the storage key "Captures", are typed out as raw string literals in many view models: posturo, static, dynamic, carousel, patient detail and sync. A typo in any one copy silently breaks delete, print or refresh, and nothing flags it. Each name should be defined once and referenced everywhere, with no change in behaviour.

Right now the posturo measure view model compares incoming Messenger strings against the literals "DeleteMeasure" and "PrintMeasure". It sends "MeasureChanged" through MessagingCenter after deleting, and it loads captures with the key "Captures". The carousel sends those same literals, and the static and dynamic view models repeat the comparisons. Everything works only because every copy is spelled identically. The fix is to point each use at a shared named constant: GenericMsg for message names and StorageNameConst for storage keys. The string values must stay the same, so persisted capture files keep resolving and the MessagingCenter subscribers still match. That is better than swapping the strings for typed message classes, which would mean changing every Register/Send signature and how MessagingCenter is subscribed.

Every file using these names has to change together, including "PlateSettings" in the carousel and the Sync loaders. Files that lack the using for the message namespace need it added. The carousel gets Teltenix.Moss.Models.Messages; whether this file and the others already import the needed namespaces still needs a look. Subscribers to "MeasureChanged" elsewhere should probably switch too. A test should pin each constant to its current literal value, so saved data and existing subscriptions keep matching.